The "is CalroNor already open?" check creates a WMI searcher and its result collection for each process ID it inspects and never releases either. This leaks unmanaged WMI/COM resources every time the command runs, more so when many processes match by name. Both objects should be released deterministically, including when the check returns early because the current user already has CalroNor open. What the user sees, the message box and the failed result, must stay the same.

Right now the check builds a query string on Win32_Process for one ProcessID and constructs a ManagementObjectSearcher. It then calls Get() and loops over the resulting collection. For each object it calls GetOwner, builds DOMAIN\user and compares that to userName. On the first match it shows "Calronor is already open!" and returns Result.Failed. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM objects, so they live until finalization. The early return from inside the foreach makes any manual Dispose at the end of the block easy to miss.

I'll wrap the searcher and the collection in stacked using statements and nest the foreach inside them. That way both get disposed on normal completion, on the early Result.Failed return, and if InvokeMethod throws. A try/finally would also work, but using reads more simply and matches the same fix in the sibling exporter command, which has a similar block. The individual ManagementObject instances could be disposed too. I'm keeping this to the two outer objects, and the loop body logic and the countName behaviour stay unchanged. This is disposal plumbing, so a unit test can't easily see it. A manual check should confirm that the message still appears when a second instance exists, and that the command proceeds normally when none does.